When a capacitor value is exactly 1e-4 F, the user-friendly capacitor formatter shows "Open" instead of a value. It should show "100uF", the same way nearby larger values display in uF. Without that, a valid 100µF part looks like an open circuit.

The capacitor formatter walks a chain of magnitude thresholds. The last uF branch only accepts values strictly greater than 1e-4. Values above that threshold are scaled by 1e6 and rounded to whole numbers, so 0.0025 becomes "2500uF". A value of exactly 1e-4 matches no branch, and the existing comment admits it falls through to "Open". That result is wrong: 100µF is an ordinary part, and "Open" should be kept for values that really are out of range, such as 200000. The fix is to make the lower bound inclusive, so the comparison becomes greater-than-or-equal. The preceding uF branch, which rounds to 2 places, probably stops below 1e-4, but I should check its upper bound so that both branches do not claim the boundary and there is still no gap.

The comment changes to describe the inclusive range. A test should check that FormatCapacitorValueUserFriendly, given 1e-4 rendered as a string, returns "100uF". It should also check that "200000" still gives "Open", so the upper cutoff is unchanged.